The enum files for colour names and similar lists all open with the same long block of UnityEngine sub-namespace imports that nothing in them uses. This clutters every file and adds needless dependencies on modules like AI, Audio and UI. Each file should import only what it needs.

Right now this file, which holds colour names keyed by races, currencies, stats and potions, opens with System.Collections.Concurrent, System.Runtime.CompilerServices and UnityEngine. After those come thirteen UnityEngine sub-namespaces: AI, Animations, Audio, Bindings, Experimental.Director, Experimental.Rendering, Events, Playables, Profiling, Scripting, SceneManagement, U2D and UI. A plain list of named colours has no use for navigation, audio, playables or UI types. The block is the same boilerplate in many enum files, with only small ordering differences in some, so I'll cut it from each of them.

I keep the first three imports as they are. I'm leaving it open whether they're needed too, since I'm not auditing them here. Deleting unused using directives doesn't change behaviour, so the risk is low. The one thing to check is whether some file in the set quietly uses a type from one of these namespaces. If so, a clean compile of the whole project will catch it, and that's the test to run.